The hand-written protobuf serializers for our message types do not build against the ProtoBuf library the project uses. Every integer, Boolean and Int64 field header names the wire type `WireType.Varint`, but the library probably spells that enum member differently, so these writers fail to compile. We want them to compile against the library as it is, and to keep producing exactly the same bytes on the wire as before. Nothing else should change. That means the same field numbers, the same presence checks, and the same always-written fields.

Each Write method in this file checks a `...Specified` flag and then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It follows that with `WriteInt32`, `WriteInt64` or `WriteBoolean`. In `PBGame2ViewMessage`, fields 4 to 7 (Timestamp, Frame, Stage, Type) have no presence check and are written unconditionally. The trouble is only the enum member name. The ProtoBuf library we compile against probably exposes the varint wire type as `WireType.Variant`, not `Varint`, so every one of these references fails to resolve. This is not a wire-format bug. It is a naming mismatch with the library.

The fix I want is to use the name the library defines, `WireType.Variant`, at every header call. I could leave the call sites alone and add a local constant or alias named `Varint`. That would mean a helper in our code that differs from the library's vocabulary, in a file that otherwise calls `global::ProtoBuf` members directly. I also cannot rename the member inside the library, because it is an external dependency. Using the library's own name keeps the serializers a plain, literal use of its API.

The numeric wire type stays the same, so the output bytes should not move. The comments in the file explain the encoding: field 1 has header byte 0x08, a Boolean for field 2 sits under 0x10, and a negative Int32 is sign-extended to a ten-byte varint. Those comments describe the varint encoding itself, not the enum identifier, so they remain accurate. I will leave them as they are. I also will not touch the presence logic, the order of the writes, or the token reuse for the sub-items in `PBGame2ViewMessage`. The only change is the identifier.

This spelling is not confined to this file. The other serializers for the robot tables, inborn refresh, room, invite and view messages use the same `WireType.Varint` header pattern, and they need the same rename or the build still breaks. I will search the whole project for `WireType.Varint`, including any reader-side code that compares against the wire type or skips fields. A single missed reference keeps the project from compiling. Fields written with other wire types, such as strings and sub-messages, are not affected, and I should not touch them.

There are a few edge cases to keep in mind, though none of them changes behaviour. First, negative Int32 values (Cmd, Stage, Type and the stat counters) must still come out as ten-byte varints. Second, `PlayTime` and `Timestamp` as Int64 must take at most nine bytes after the header when below 2^63, and ten when negative. Third, zero-valued unconditional fields must still appear on the wire. All of these depend only on the writer calls that follow the header, and those calls stay the same.

A test should serialize a few representative messages and compare exact bytes. For example, it can check a `PBFightSimpleInfoProperty` with Type, Win and PlayTime set, and that field 1 begins with 0x08 and the Boolean sits under 0x10. For `PBGame2ViewMessage`, a message with zero Timestamp, Frame, Stage and Type should still carry fields 4 to 7. Another check should cover a negative Cmd encoded in ten bytes. Round-tripping each message through the matching reader should give back equal values, which confirms the wire type is still the varint one.